The replay recorder exists, but the game never drives it. Turning on recording or playback does nothing: no control keys are captured each frame, and a recorded run is never fed back as input. Replays should be recordable and play back as if the keys were pressed.

In the main game class, the per-frame update reads the keyboard into Input and the pad into GamePadInput, then goes on to camera and projection setup. There is a Replay class with a static Record/Playing pair, a static KeyData array of eight Keys and an instance update method. Nothing in the game loop owns a Replay or calls update, so neither recording nor playback ever happens. I will hold one Replay instance next to the Alarm field. I will call update right after the real keyboard and gamepad are read, so recording sees this frame's Input and oldInput.

When Playing is set, the live keyboard has to be replaced. I will build a KeyboardState from KeyData after dropping Keys.None entries, which are unused slots. Everything later in the frame then reads the replayed keys. The swap has to happen before any game logic reads Input.

GamePadInput is not replaced, so pad input during playback still probably leaks through; that needs a look. A test should record a short run with a fixed seed, play it back, and check that Input matches frame by frame.